The agent-only install has its own installing page, a near copy of InstallingStep, so the two drift apart. The agent install should reuse the same page and worker and differ only in the install call. A failure should reach the wizard's failure handling instead of being thrown from this step.

Right now InstallingStep keeps installationException private and DoInstall private. AgentInstallingStep duplicates the whole control: the label, the progress bar, InitializeComponent, Initialize with its form locking, and its own exception field. When a run fails, InstallCompleted rethrows installationException with throw installationException. Since the completed handler runs through the synchronization context that RunWorkerAsync captured, that rethrow happens on the UI thread but from inside this class. The existing comment already says the wizard, not this class, should handle the failure.

I will make DoInstall protected virtual and installationException protected. AgentInstallingStep can then derive from InstallingStep and override only the work, calling Installer.DoInstallAgent and recording any exception in the same field. I will keep the field reset at the start of DoInstall so a subclass can follow it and an earlier failure is not reported again. In InstallCompleted I will replace the throw with Application.OnThreadException, so the exception goes to the ThreadException handler on the UI thread. I still need to check that the wizard subscribes to that handler. A test should show that a failing agent install reaches that handler only once, and that a later run that succeeds moves on normally.